Several pieces of progression lack coverage, and some probably misbehave. Levels past the six-level reward table should keep going, each costing 10 XP more than the one before. After the walls mission, the coin mission's skip should not skip a gimmick, so the mission peg comes next. The daily bonus screen should show the amounts for day 1 and day 2. Coming back from a pause across midnight should pay the day's bonus and show its screen exactly once. Tapping an unlock pop-up's button should dismiss that pop-up, so an achievement pop-up queued behind it appears on return from the shop.

The progress tests drive the game through a scripted host. The day_three helper plays two runs today, then takes the welcome close on days 1 and 2, and leaves the run at the start of day 3, where 150 XP take the player from level 1 to 6. The helper takes no input, so day 2's run can do nothing beyond closing the welcome screen. That is a problem for the level-curve test, because I need the player sitting above the reward table when day 3's XP arrives.

I am adding an optional params argument to day_three. The extra taps are appended to day 2's run only, after "tap WelcomeClose", and existing callers keep the same behaviour. On day 2 I close the daily bonus, open the cheat menu, and tap Level_Up 11 times, which takes level 1 to 12. Day 3's 150 XP then cover level 12's cost of 120 and leave 30, so the state should read "xp=30 level=13". That one assertion checks both the growth past the table and the carry-over of leftover XP. I could have written the level straight into the save instead, but going through the cheat keeps the path the same as in play.

The mission test runs on past the peg mission. It closes the mission screen, hits pegs, lands in bucket 0 and waits. The mission screen should open on its own again, and the last MissionScreen texts line should carry the description "Break the mission peg". This pins the case the comment describes: after the walls, the coin mission's skip must not jump over a gimmick. Whatever decides the next mission in the game code still needs a look, to confirm that the skip is the step that goes wrong.

For the daily bonus screen, I assert the exact texts line with Day "1 Day" and Amount "25", then Day "2" and Amount "10". Day 1's 25 coins already appear in the ConsecutiveDay event, so the test shows that the screen labels agree with the rewards.

The new midnight test works without a real clock. Inside a session I pause, then read the stored midnight from SaveSystem as two ints, midnight_top and midnight_bot. I rebuild the 64-bit tick value, handling the low half as unsigned so sign extension cannot corrupt it, move it back one day, and write it back the same way. After resume, the first state should show coins=55 and showing=DailyBonus. After a second pause and resume, coins must still be 55, which proves the bonus is paid only once. This edge case matters because a resume handler that checks the date could easily pay on every resume.

The last case starts from a first run. I finish the current puzzle through the cheat menu, close the puzzle panel, tap the button on ItemUnlockPopUp(Clone), and come back from the shop. The Puzzler achievement pop-up should then be showing. If the unlock pop-up stayed up after its button opened the shop, it would block the queue. The fixes themselves live in the game code, which I still need to look at. These tests fix the observable outcomes.